The "time" screen, where the player waits or invites more friends, does not remember its state. Each time the scene reloads, the countdown and the friends target are set up again. So a player can restart the wait, or have the target move, just by coming back. The end of the wait and the friends objective should be fixed the first time the screen shows, using the server's time and friend count. They should be kept for that exact screen in later sessions. The early-bird energy offer has the same problem with its ten-minute countdown.

When the screen type is the time screen, HistoireGoogleFU only clears PnjNameUILabel and fills PnjTimeUILabel with the phrase text. The wait end, TimeConsumingTimeStamp, and the friends fields, TimeConsumingNbFilleul and TimeConsumingNbFilleulObjective, live only in memory. The current Job30 test hides this. It writes those fields by hand after loading: objective 5, count 2, a timestamp two seconds ahead. It even asserts on the early-bird popup timer. So it never checks what the screen computes for itself, and it never reloads. Earlybird behaves the same way: its secondesAvantFin of 600 is set on the scene object, so every load starts a fresh ten minutes.

My plan is to compute and store these values at the point where the time screen is built. I key them per story, chapter, scene and phrase, so different time screens don't share state. The end is server time plus TimeConsumingTimeInHours times 3600. I only write it when nothing is stored yet and the server time is known, so a zero server time never gets saved as the end. The objective is the server's friend count plus TimeConsumingNbFilleulStep. I store it inside the GetNbFilleuls callback, because that is the first moment the real count exists. Until the reply arrives, the stored value or a provisional one shows. Earlybird gets the same idea: its end is stored the first time "earlybird_can_see" is up, and counted down from there.

Other code has to follow. The test scene needs a GetTimeStamp object so that server time exists at all. The early-bird timer moves to a Timer/Text child that Earlybird feeds itself, instead of a fixed 600. Program.Settle should wait for pending requests before each frame, so that a friends reply lands within a frame on every run. The story test for the early bird needs reordering to match.

The test should pin down several things. On a first load with two friends from the server, the chrono reads 19:59:5x and its button is disabled. The friend text reads "2/7 amis invités" and that button is disabled too. Next I overwrite the stored end to five seconds ahead, raise the friends to 7 and reload. The chrono should then count from that stored end, and the objective should stay 7, not jump to 12, with the friends button enabled. After waiting five seconds the chrono text should be empty, and clicking it should move the phrase on to 5.